When a held object is thrown or released, the impulse it gets is scaled by the frame time. The toss is weaker at high frame rates and stronger on slow frames. The throw should be the same strength at any frame rate, and should keep its current feel at 60 fps.

Right now tempSpeed is 30 × Time.deltaTime, and it multiplies a one-shot impulse that combines 0.5 × _upFac upward with 0.5 along _by.myFace.forward. An impulse is applied once, so multiplying it by deltaTime makes the throw depend on whatever frame happened to run. The old comment used 0.02 s and got 0.6, but real frame times vary. I want to freeze the value at its 60 fps tuning: 30 / 60 = 0.5. With _upFac 1 that gives 0.25 up plus 0.25 forward. I could use Time.fixedDeltaTime, but then the strength would change whenever someone edits the physics timestep, which is no better.

The frog's hop and the bone's release path use the same idea and get the same fix. A test should check that the impulse is identical under different Time.deltaTime values.